Whenever the sign dialog is opened for a countersignature, it reports success, even though it never makes one. The status keeps its default value, so the unchanged document gets saved and shown as signed. When signing fails, or the file can't be read, the dialog shows its error and then closes itself from the background worker instead of from the UI thread. What I want is for the dialog to end with OK only when it actually made a signature. A countersignature, a missing file, or any other failure should end as a cancel after the error message.

Right now the DoWork handler of backgroundWorkerSign calls NetCryptoApi.CreateSignature only when signatureType is not SignatureType.CounterSignature. For a countersignature nothing sets this.status, so it keeps whatever default it had. The code after that then treats the run as if signing happened, and the old comment admits as much. On failure, the handler shows a MessageBox and then calls buttonCancel_Click directly. That happens on the worker thread, and it closes the form from off the UI thread. The catch block does the same.

The smallest honest fix is an else branch that sets status to SignProcessStatus.SignFailt for countersignatures. The existing status check then takes over: it shows the friendly message and cancels. I thought about throwing, or adding a separate early path, but that would duplicate the error display. Reusing the status keeps one exit path. For the close, I wrap both buttonCancel_Click calls in this.Invoke with an EventHandler so that Close runs on the UI thread. I leave MessageBox.Show where it is. The CancellationPending checks after the call stay in place too, though I should look at whether they still behave sensibly once the form is closed through Invoke.

A test should drive the dialog with ShowDialog and dismiss its message boxes automatically. It should pin down three cases. A normal signature returns DialogResult.OK. A multisignature with a missing file returns Cancel. A countersignature returns Cancel. Afterwards the document should still hold only the one signature.